The plate-thickness handling for welded box/double-channel sections is inconsistent between metric and imperial units. When the form works in inches, the thickness values picked from the lists are treated as if they were in cm. The thicknesses stored for later use then come out in whichever units the form happened to use. Reopening the form restores the wrong thickness selections. The vertical distance to the extreme fibre also ignores half the plate thickness, so the section modulus is off. Thicknesses should always be stored in cm, shown in the user's units, and the computed properties should be correct.

Right now get_thickness returns a fixed cm string from its switch, such as "7.62", whatever the value of units. In imperial mode those numbers get used as inches, which is wrong. The computed th1, th2 and th3 are also copied straight into GVars.th1 through GVars.th3, so the stored values depend on which unit system was active. When the form is later restored from GVars, the code compares and formats the local th1 and th3, not the stored values. I need to confirm which values those locals actually hold at that point. Separately, c_cy is set to dbx alone, while c_cx for the other axis adds half a plate thickness (db + th3/2). So c_cy leaves out th2/2 and overstates sy.

I'll keep the switch table in cm as the single source of truth. For non-metric units, get_thickness divides the value by 2.54, using round-trip formatting so no precision is lost. When saving, I convert back to cm and round to 3 decimals. Storing in cm and rounding means the restored value matches the "{0:#0.###}" string that get_index looks up in the list. The restore path should then compare and format GVars.th1 and GVars.th3 directly. The combo lists themselves probably still show cm labels, so I need to check whether get_index and the restore path for th1 are consistent with that. I also need to check other consumers of GVars.th* to make sure they now expect cm.

I'll also call check_data() at the end of the thickness-3 handler, so the result refreshes when the plate is changed, as it probably already does for the other combos. Tests should cover: an inch-mode selection of 7.62 cm gives 3 inches; saving stores 7.62 in GVars; restoring selects the same index; and sy uses dbx + th2/2.